FormService's partial files carry many unused using directives for namespaces they never touch. Its form-opening entry points are also public, though they are internal plumbing. The wanted outcome is a smaller public surface and tidier, easier-to-maintain imports.

FormService is split across many partial files. Several files pull in a long tail of namespaces they no longer use, such as Catalogs, Menu, Preferences, Security, Sql, Documents, Print and Settings. The entry points OpenRelatedAsync, LoadAsync, OpenSourceAsync, OpenRepeatAddAsync and RunChildContextAsync are declared public on a public sealed class. Their signatures take internal-looking types: SourceOpeningDialogs.Job, RelatedFormLease, SourceOpenRequest, and a raw DbConnection and DbTransaction. None of that reads like an API meant for code outside the assembly.

I'll make those methods internal rather than moving them to a new type. That keeps every call site in the assembly unchanged. Any caller outside the assembly, or a test project, would break, so I still need to check for one, or for an InternalsVisibleTo entry. I'll also drop only the usings the compiler shows are unused, keeping those still needed, such as Database, Diagnostics, Licensing and Navigation. There is no behaviour change, so a clean build with no new warnings, plus the existing form-loading tests, should be enough to pin this down.